The button manager code that runs the data-transfer, follower-bonus and user-name flows is full of throwaway locals. A local holds the loading view only to call SetSelfDestroyObject on it once. A local holds COMMON_POPUP_ANIMATION_ID.SCALING only to pass it to CommonPopUpHelper. An int local named num exists only to be turned into a string for QuestsApplication.mode_id. These extra names make the handlers harder to read and review. I want these spots written directly, and every popup title, message, callback name, button label and animation must stay exactly as it is now.

Today the three coroutines that wait on DataTranferEntryApplication._success, UserFollowerBonusApplication._success and UserNameUpdateApplication._success all end the same way. They fetch the ApiLoadingView from loadObj into a local called overLoadingTime, call SetSelfDestroyObject on it once, and then build a NguiPopupHelper. Several synchronous validation branches follow a similar pattern. The invalid-character and character-count checks for the user name, and the invalid-address and missing-field checks for data transfer, each declare a local named scaling set to COMMON_POPUP_ANIMATION_ID.SCALING. That local is then passed as the last argument to CommonPopUpHelper. The mode toggle assigns 2 to an int num before calling ToString on it.

None of these locals carries meaning. Each is written once and read once, right away, and none is used again later in its block. The name overLoadingTime in particular suggests a timeout object, and that misleads whoever reads the completion path. So the fix is to inline each value at the single place it is used.

I could have gone the other way. One option is to hoist SCALING into a class-level field, or to pull all the "show OK popup on this gameObject" calls into a helper, since the argument lists repeat heavily. I'm not doing that here. A helper would change how the call sites read and would need a decision on parameters such as callback name and button text. That is a larger refactor than this cleanup should be. Inlining keeps every call's arguments visible where they are used. The enum value is also already a named constant, so inlining SCALING loses nothing.

On behaviour, GetComponent<ApiLoadingView>() is still called once per coroutine, and at the same point: after the wait loop and before the popup. So ordering and null behaviour are unchanged. If the component were missing, the old code would throw on the second statement and the new code throws on the chained call, at the same moment. The CriSoundManager.sePlayCue(9511) call in the follower-bonus path stays after the destroy request. For the mode toggle, 2.ToString() gives the same string as num.ToString() with num at 2, so the comparison chain in the other branches is untouched. I keep the existing comments, including the one noting that OK routes to UserNameUpdateOk to turn the UI camera back on. The _uiCamera.enabled = false and _torvatraUserNameApi = false assignments stay exactly where they are.

Nothing outside this file needs to change, because no signatures or public members move. I'll recheck that every popup line still passes the same title, message, callback string ("IsQuestTakeOverOk" or "UserNameUpdateOk"), prefab name "1_PopUp1Choice" and button labels, because a slip when rewriting long argument lists is the main risk.

A test should show that each flow still destroys its loading view once the API reports success. It should also show that each flow then opens the same popup with SCALING animation and the expected callback. The validation branches should open their respective popups with unchanged text. Toggling mode_id from "1" should still yield "2". These cases are probably easiest to check manually in the editor, by driving each button path and comparing the popups before and after.